Loading a saved game does not bring the party back as it was saved. The formation screen ignores the per-class formations, the player can end up without a row, the player's maximum attributes and discharge times are lost, and no equipped weapon is selected on load. Inventory restoration also bypasses the inventory table that a new game reads, so the two paths disagree. Loading a save should restore formations, the player's place, stats, gauges, discharge time and weapon, and rebuild the inventory from the saved items. Starting a new game afterwards must still get the new game's items.

Right now, when PartyManager deserializes a save, it pushes each saved InventoryItems and StorageItems entry into Inventory and Storage through AddItems, before the characters load. Near the end it only sets MaxWeight from the player's class level. Formations are rebuilt by calling AddFormation for every cell in battleFormationData. For the player, the loop restores level, ATP and an attack type cast from charData.AttackType. Every member gets its gauge back, and a member with a LimiterWeapon its limiter, but nothing else. Discharge time, the player's maximum attributes and the selected weapon never come back, and no scene filtering runs after the story progression is copied.

For the inventory, I want one source. The database's LoadSavedGame now writes the saved items into the first inventory row and keeps the new game's row aside, and NewGame puts that row back. So here I build Inventory from inventoryData.Get(0) instead of replaying the item list. That is the same construction a new game uses, so the two paths can no longer drift. Storage still comes from the backend's StorageItems, and I load it after the inventory is rebuilt, once MaxWeight is set. The method ends up constructing Inventory twice, early and again late. Only the late instance survives, and the early one probably has no effect. I should check that nothing in between reads it.

Formations get more involved. Each saved cell now carries an Index from LoadSavedGame. The backend has one FormationTemplates entry per FormationClass and, by chapter, the names a loaded game leaves out. I overwrite saved slots with the template of the same Index and insert missing ones. Then, from the current chapter down to 1, I drop at most one listed name per chapter. Label 0 formations go to party members in order, taking the head of the list each time. Label 1 formations then fill any members still without one. The result is copied into the templates through CalberixUtility.GetBattleFormationIndex on each member's attack type. The cell layout is rebuilt from the backend's BattleFormations; I still need to confirm that list holds what the save wrote. After that, the party table places characters whose coordinates are non-negative.

For the player, max attributes of 10 or less count as unset and fall back to BaseStats, and higher values are kept. The player's row comes from toggling front and back while members already stand at y 0, and the player is added only if not already placed. The attack type becomes the char code of the ID, which lines up with FormationClass.Player being '0'. DestroyAllPlayer then removes entries without a character. Each member gets SetDischargeTime, and SelectLoadedEquippedWeapon runs in the final loop.

The edge cases need care. Insert(i, temp) would throw if i were past the list's count, but that cannot happen when the save holds fewer cells than there are templates, since each missing slot is inserted at the list's end. The label 0 loop indexes CharacterParty[formationIndex] with no bound, and its own comment notes that more label 0 formations than members would run past the list. If a slot is null, the loop counts down without advancing or removing anything. The (object) cast means a destroyed member still counts as present. Casting a char code to CharacterAttackType, and then to FormationClass, only works because Player has that value. I should check every user of CharacterAttackType against the value 48.

Tests should cover several things. Loading a save restores exactly the saved inventory items. A new game after a load gets its own items back. Storage is filled once. The player ends up with exactly one cell at y 0 in the expected row. Stored max attributes of 10 and 11 take the two different branches. Discharge time and weapon selection survive a round trip. Chapter exclusions remove at most one formation per chapter. Saves with fewer cells than templates, and with more label 0 formations than party members, should be exercised explicitly so any failure is visible.